The account test suite checks that login and registration succeed, but nothing confirms what happens afterwards. A player who logs in should land in the lobby with their data already loaded: tasks, server time, shop stock, pets, rides and profile info. If any of those requests fails or is never answered, the lobby may never open and no test catches it. I want coverage showing that a full login with realistic server replies reaches the lobby. When it fails, there should also be an easy way to see what the engine logged.

The existing tests open the login screen with a set of canned server replies, type credentials, click through, and assert on a state change. The registration test, for example, waits for PlayerMessage.Instance.AccountType to become 1 and then asserts that the Register window is gone. None of them drives the flow past the login reply. In the lobby flow the client probably calls connector.main.enter and then a burst of gamelogic requests before it shows DaTing. A missing or malformed reply there would hang silently.

I'll add a replies table covering login.main.login with a token, host, PORT placeholder and a $username substitution. It also covers connector.main.enter and the task, time, shop, pet, ride and user-info calls, with small but plausible payloads, including empty lists for pets and rides to exercise that case. The test reuses OpenLogin, Type and Click with the same Login/Account, Login/Password and LoginButton paths the other login tests use. It then waits with Until for "UI Root/DaTing(Clone)" to appear. Asserting on the lobby object rather than on individual fields keeps the test about the user-visible outcome. I'll need to check that OpenLogin really replaces PORT and $username the way the other reply tables assume.

Diagnosing a hang is hard without the engine's log. So in the constructor, after Engine.Reset and the socket disconnect, I'll hook Engine.Log to append each type and message to /tmp/account_log.txt. It is a fixed path that every test appends to and nothing clears, so it is a debugging aid rather than something the assertions depend on.